The SetOffset form's lifecycle handlers are still named F_Sequence_Load, F_Sequence_Closed and F_Sequence_FormClosed. The form itself is F_SetOffset, titled "SetOffset C#", in the SetOffset namespace. The mismatch makes the code confusing to read and search, and it suggests the handlers belong to some other form. The handlers should be renamed to match the form they serve. Behaviour must not change: the same code runs on load, close and form-closed.

Inside the SetOffset namespace, InitializeComponent sets the form's Name to "F_SetOffset" and its Text to "SetOffset C#". It then wires Load, Closed and FormClosed to methods with the F_Sequence_ prefix. The load handler fills the array of CB_Sequence checkboxes. The Closed handler turns off DisplayTimer. The FormClosed handler resets the controls and, per its comment, if a stop has already nulled the socket, it only resets them. None of that logic is wrong. The naming is the only problem.

I want each of the three methods to carry the F_SetOffset_ prefix, and the matching event subscriptions in InitializeComponent to be updated in the same edit. If I rename a method but miss its subscription, the build breaks, so the compiler catches that half. I could drop the prefix entirely, for example OnLoad-style names. But OnLoad is already a Form virtual, and the designer's FormName_Event convention is what the rest of the file follows, so F_SetOffset_ is the consistent choice. I leave the method bodies and signatures untouched. The FormClosed handler keeps its FormClosedEventArgs parameter.

Other places may reference these names: a designer resx, reflection, or another file that subscribes to the same handlers. They probably don't, since the handlers are private, but a quick search for "F_Sequence_" across the project is worth doing. The CB_Sequence and GB_SequenceConfig names describe the sequence settings, not the form, so they stay. There is no behaviour to test beyond a clean build and a smoke check. The form should still populate its checkbox array on load and stop DisplayTimer on close.